Salary-grid lookups from the updaters come out wrong or fail to build. Every caller passes the studies id before the teaching-grade id, but `SalariuGrilaObj` expects them the other way round. So the two values land in each other's fields and the grid is looked up with crossed studies and grade.

Several older updaters also call the object with fewer arguments: no tax exemption, sometimes no OIPOSDRU flag or re-grading flag, sometimes no guid. Those forms do not exist today. The grid must be computed from the right studies and grade, and every existing call must compile with sensible defaults.

The full `SalariuGrilaObj` constructor declares `idGD` as its sixth parameter and `idStudii` as its seventh. Its own summary admits the argument order differs from the field declarations. Every updater call passes `IDNomStudii.Value` and then `IDNomGradDidactic.Value` in those two positions. Both are plain ints, so the compiler accepts the call silently, and the object ends up holding the studies id as the teaching grade and the grade as studies. Any grid computed from it is probably wrong for anyone whose two ids differ. I fix this at the signature rather than in every caller. The callers all agree with each other, the constructor is the odd one out, and flipping the parameters and their names keeps the field assignments by name correct.

The second problem is arity. Some updaters stop after `Reincadrare.Value`. Others stop after `EsteOIPOSDRU.Value` or pass the scutire with `?? 2`. The full constructor requires `reincadrare`, `oiPosdru` and `idScutireImpozit`, and only `idVIOUG57` is optional. I could make more parameters optional. I prefer explicit overloads, though: each one chains to the full constructor and documents its defaults in one place.

The defaults are:
- no guid (`Guid.Empty`) in the short form that starts at the grid version
- `false` for re-grading and OIPOSDRU
- 2 for the tax exemption
- 0 for OUG57 seniority, carried through by the full constructor

The 2 matches what the callers already substitute for a missing exemption, and it is probably what the job-record path uses too.

I check the overloads for ambiguity. The guid-less form begins with `VersiuneGrile2022` rather than a `Guid`, so it cannot collide. The others differ by count: 14 arguments ending in `reincadrare`, and 15 ending in `oiPosdru`. The full form needs at least 16 because `idScutireImpozit` has no default. So overload resolution stays unambiguous.

Other code has to change with this. The callers name enum members such as `grila`, `VersiuneGrile2022_v1` and `Versiunea2022`, and those must be switched to the enum's actual members, probably `PanaLa_201809` and `Intre_201809_`. The choice of grid version per updater needs care, because it selects which grid applies. I also still need to look for any positional caller that deliberately passed grade before studies. After the swap that caller would become wrong, and named-argument callers need a check for the renamed positions.

A test should construct the object with distinct studies and grade ids and assert that each lands in its own field. It should do this through the full form and through each short form. It should also assert the short forms' defaults:
- empty guid where none is given
- re-grading and OIPOSDRU false
- tax exemption 2
- OUG57 seniority 0

Ideally one lookup through `GetSalariuGrila` would confirm that a known person's grid values now match the expected row.